The names in the Metalmaster job code of the studio form no longer say what the code does. The field that holds the cancellation source for an active run is named as if only a test run used it. In practice it backs Stop for every kind of run, including dry runs and real marks, and the local flag that tracks whether a run was requested has the same test-only naming. The mark review dialog also has a misspelled "safety" label variable. Please rename these to match what they do. Behaviour, UI text and control enabling must stay exactly the same. This is a readability cleanup, so the job and stop logic is easier to follow and review.

Right now the form keeps a CancellationTokenSource field called metalmasterTest. RunMetalmasterJob sets it once the program may already be on the controller. The Stop button's click handler calls Cancel on it and then disables itself. RefreshMetalmasterControls enables Stop only while this source exists and has not been cancelled. The finally block in RunMetalmasterJob sets it back to null. The job runs for every MetalmasterRunKind, at least DryRun and Mark, so "Test" in the name is misleading. A reader could easily assume Stop only works for test runs.

The same confusion shows up in the local testRequested flag. It is set at the same point as the field. The catch block uses it to decide between RequireMetalmasterReview and the "Physically inhibit the source…" suffix on one side, and the plain error or the layer settings on the other. It really means "a run was requested", so I'm renaming it to runRequested. The field becomes metalmasterRunCancellation, which says both its role and its scope.

I could have renamed the field to something shorter like metalmasterCancellation. But the comments already speak of a "run token", and tying the name to the run keeps it apart from any other cancellation the form might own. A larger option was to wrap the run state in a small object. That would change behaviour and is more than a rename needs, so I'm not doing it. The misspelled safeety local in BuildMetalmasterMarkReview becomes safety. It is used only for creating the label and adding it to row 3 of root.

The field is declared in another partial class file of StudioForm, so the declaration has to be renamed there too. Otherwise the build fails. I need to search every partial of StudioForm for any remaining reference to metalmasterTest, because a missed one will only show up at compile time. The same pass over the sibling files is a good place for similar cleanups: undo and redo history names, the local QR preview refresh function that currently shadows Form.Refresh, and a few locals with vague names. Every one of these has to stay a pure rename. Comments that describe the run token still read correctly with the new names.

There is no behaviour to test beyond what already exists. What a test or a manual check should confirm is unchanged sequencing. Stop is disabled before a run starts. It becomes enabled once the run is requested, is disabled after one click, and is disabled again after the finally block clears the source. Also, an error before the run is requested on a Mark run with InvalidDataException still opens the layer settings, and an error after the run is requested still requires review and appends the physical-inhibit warning. A clean build with no references to the old names is the main check.